The delete-item button handler in this tools form builds its list of rows to delete by hand. It checks each selected cell's row for duplicates, sorts, then walks backwards by position. I want the same behaviour expressed more simply: every row with a selected cell is removed exactly once, without index shifting.

Today BtDeleteItem_Click loops over Tv.SelectedCells and adds each cell's RowIndex to a List<int> only if it is not already there. It then sorts the list and removes rows from the last index to the first. Going from highest to lowest matters, because removing a lower row first would shift the indexes of the rows after it. The logic is correct, but the manual Contains check and the separate Sort spell out what a sorted set already gives.

I'll collect the indexes into a SortedSet<int>, which handles both deduplication and ordering. Then I'll iterate it with SortedSet's own Reverse() so removal stays descending. The behaviour should be identical. With an empty selection nothing is removed. When several cells share a row, that row is deleted once. A test should select cells spread over non-adjacent rows, with at least two cells in one row, and check that exactly those rows disappear while the rest keep their order.